Collection tags such as the product list and product detail carry their settings (the item tag's name, the collection's action, restrictions) but do not write out the collection's items. Pages need them to show the items of the current request, such as one page of a level's products. Page authors need to shape each item with an item template that uses the item tags. Without a template, the default should be a plain list of the item tag. Authors also need header and footer templates, for example to hold a pager. Item tags inside a template must know which item they show.

Today InShopBaseCollectionTagProvider is little more than a holder for CollectionItem, CollectionAction, ParentCollectionAction and Restrictions. InshopBaseCollectionItemProvider adds nothing to InShopBaseTagProvider. Nothing turns the collection that the ShopManager returns into per-item markup. An item tag has no way to learn which item it stands for, so it can only process its tag with its own parameters. The documentation also calls CollectionAction the action of the items' links. Once a pager drives the list, that action really names the action that shows the collection, its pages as well as its item links.

I want the ASP.NET templated-control pattern. The collection tag gets three inner-property templates, HeaderTemplate, ItemTemplate and FooterTemplate, each instantiated into a naming container. In CreateChildControls I read the config and get the tag's parameters from SM.GetTagParams. I process the tag under its class name as the base does, then ask the ShopManager for the slice this request shows through GetCollectionPage, which also returns the index of the first item. Render then writes only the children, so the wrapper adds no markup of its own. I still need to look at what the base InShopBaseTagProvider renders, so that I override it knowingly.

I could push the item into each item tag through a property set by the collection. Templates instantiate arbitrary controls, though, so I prefer a container, CollectionItemContainer, that holds DataItem, ItemIndex and the owning collection. The item tag's DoProcessTag walks up its parents to the nearest container that has a DataItem. There it lets the container add Item, ItemIndex, CollectionAction and whatever collection parameters the item tag does not set itself. The item tag's own values win, which matters when a template overrides something like a CSS class. ItemIndex is first plus the position in the page, so numbering continues across pages instead of restarting at zero.

The edge cases are these. Header and footer containers get a null DataItem and index -1. The walk skips them and keeps going up, so an item tag placed in a header does not pick up a bogus item. With no ItemTemplate I fall back to the tag named by CollectionItem, resolved by name in this class's namespace and assembly. If that type is missing or is not a Control, the li stays empty rather than throwing. The ul wraps the items only when there are items, so an empty collection writes no empty list. The ul's class is CssClass if set, otherwise the lowercased class name. The attribute is HTML-encoded.

Beyond this file, the ShopManager needs GetCollectionPage to cut a collection down to the current page and report where the page starts. It also needs tag handlers for the product list, product detail and their item tags that read Item from the parameters. That probably lives in a new ShopManager partial alongside the listing tags. The pager control has to work from inside a footer template. I need System.Collections for IList and DictionaryEntry.

Tests should render a product list and a product detail with a page size of 4. The ItemTemplate holds only the product item tag, and the footer holds a Pager with first, previous, next, last and up links. They should check that exactly the products of the requested page appear, in order, and that moving pages or moving between details shifts which items show. One case without an ItemTemplate should confirm the default ul/li markup and its class. Another should confirm that an empty collection writes no list.